The shared PTP constant names are inconsistent: event codes and object-format codes follow no clear pattern, and the Nikon driver still uses the old names. The Nikon driver should follow the clearer shared naming and keep building, while its behaviour stays exactly the same.

In the Nikon capture loop, the event switch enqueues the handle when the code is `Ptp.EventObjectAdded`. Before the download, the code reads the object-info format as a little-endian 16-bit value at offset 4 and compares it with `Ptp.FormatExif`. If the format differs, it logs "ignoré" and returns null. The shared `Ptp` names are being tidied up. Event codes take a short `Ev` prefix, and the format constant now says plainly that it means EXIF/JPEG. So these two references have to move to `Ptp.EvObjectAdded` and `Ptp.FormatExifJpeg`.

I could keep the old names as aliases in `Ptp`, but then each code has two names, and drivers drift apart again. A clean rename is better. The local `EventNikonObjectAddedInSdram` is vendor-specific and not part of `Ptp`, so it stays as it is. The Sony driver needs the same kind of update, because the opened-device tuple member becomes `Device`. Other drivers that use these constants probably need a look too. I still have to check that the renamed constants keep their numeric values. A test should show that an object-added event still queues the handle, that a non-JPEG format is still skipped with its log line, and that the solution compiles.